Several Il2Cpp wrapper classes do not compile. The affected classes include ZombieBoss2, ZombieDuck and ZombieFootball in this file, and others such as RandomGargantuar, BucketPaper, PortalBalloonZombie, SuperGargantuar and Jackbox_a. Each one has a static constructor that binds native method and field handles, and its wrapper methods call through those handles. The classes themselves never declare them, so the build fails on unresolved names. The wanted outcome is that these wrappers build and their overrides dispatch to the native methods as the other wrappers already do. This matters because nothing that depends on these zombie types can be built or used until then.

Each of these partial classes, for example ZombieBoss2, relies on a static constructor that assigns native handles by name. Those names include NativeMethodInfoPtr_AnimRv_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The override bodies such as AnimRv, Start and FirstArmorBroken then dispatch through the same handles. No declaration of these names exists in the class, so the compiler cannot resolve them. ZombieDuck needs handles for Start and the constructor. ZombieFootball needs handles for FirstArmorBroken, FirstArmorFall, ChangeArmSpirte and the constructor. ZombieBoss2 needs handles for BodyTakeDamage, AnimRv and the constructor.

The fix is to declare each missing handle as a private static readonly IntPtr at the top of its class. Private fits because the handles belong to the class's own interop plumbing. Static readonly fits because only the static constructor writes them. Readonly fields may be assigned in a static constructor, so the existing binding code should still compile. I could instead look them up on a base class, or make them protected on ZombieBoss or Zombie. That would be wrong, because each handle has to point at this class's own method info. Sharing base handles would dispatch to the wrong override. The names must match the static constructor's uses exactly, including the odd spelling ChangeArmSpirte, or the references still will not resolve. I need to check that none of these names is already declared in another part of the partial class, which would cause a duplicate-member error. A derived class declaring its own private field with the same name as one on a base class is allowed.

The same fix applies across the other affected wrappers, which include field handles such as NativeFieldInfoPtr_summon. A test should confirm that the whole project builds. It should also confirm that each static constructor leaves every handle non-zero when the game assembly loads, so that calling the overrides reaches native code.